When a firmware package is imported, the package file stays open after the checks finish. Until the process lets go of it, the .dfp file cannot be opened exclusively, moved or deleted. This can get in the way of later steps and of users who want to clean up. Once verification is done, whether it passes, fails or throws, the package file should be fully released.

The verification method opens the package with ZipFile.OpenRead and keeps the ZipArchive in a local variable. It reads meta.json, checks the firmware hashes, the factory-reset hash, the signature and the certificate, then returns Verified or Nonvalid. Any exception goes to the catch. Nothing ever disposes the archive, so the file handle lives until the finalizer runs. That is why an exclusive open on the package right after import fails.

The simplest fix is to wrap the archive in a using block and keep the same body inside it, so the archive is disposed on the return path and also when an exception leaves for the catch. I could instead dispose it in a finally or close it by hand before each return, but using does the same job with less code and no risk of missing a path. The helper methods take the archive as a parameter. They probably only read entries and do not keep them past the call, but I still need to check that none of them holds an entry stream or the archive after returning. The test should import a package and then open the file with FileShare.None and read-write access. That open must succeed.